When some assets fail to load, the asset bundle code reports them as a comma-separated list. The two places that build this list refer to the list-joining helper by its full namespace path, unlike the rest of the file. They should refer to it by its short name, so both calls read consistently and do not depend on that exact namespace spelling.

Both error paths do the same thing. The one that runs before "Unloading AB Manifest and associated bundle" is logged, and the later check guarded by failedAssets.Count > 0, each join failedAssets with ", " and pass the result to AssetBundleError. Each names the helper as RalneVia.Utils.ArrayExtensions.StringSeparate. That full path ties the calls to one namespace. If the helper is reachable through the file's imports, spelling the path out only adds noise and sits oddly next to the rest of the code.

I plan to call ArrayExtensions.StringSeparate directly in both places and leave the arguments and the surrounding logic alone. What I still need to check is that ArrayExtensions resolves through this file's using directives or the enclosing namespace, and that only one type has that name, because otherwise the short name will not compile or could pick the wrong class. I could write it as an extension-method call on failedAssets instead, but keeping the static form keeps the change purely about naming. The behaviour stays the same, so a test only needs to confirm that a couple of failed asset names still reach AssetBundleError joined by ", ".